In the sudden death ladder, pressing Next, closing the "play again?" dialog and pressing Next again subscribes the confirm handler twice, so one confirm restarts the tournament more than once. Also, a ladder that has been left should not react to a later dialog's confirm. Each press should yield exactly one restart.

Right now, when every enemy is knocked out, the else branch in SuddenDeathTournamentScript adds AlertDialogConfirmButtonClicked to the static AlertDialogManager event on every press. Nothing ever takes it off. So after a close-and-retry, confirm calls restartSuddenDeathTournament twice, which calls mainMenuCalled twice. Because the event is static, it also still points at the handler after the root object is destroyed, so a later unrelated dialog could fire it on a dead menu. I'll unsubscribe just before subscribing, since removing a handler that isn't attached is harmless. I'll also add OnDestroy to unsubscribe. That matches what TorunamentLevelsMenuManager and TournamentMatchEndMenuManager already describe, and those get the same remove-first fix.

The tests should close the dialog, press again and confirm, then check for one main menu and a reset knockout count. A second test should leave the ladder via back, open a new dialog, confirm, and check that the match number stays at 8.